At startup, when only the personal-information database (Individual.mdb) is missing from the user's IDJet data folder, the app restores it from the bundled template. It also overwrites the user's existing Common.mdb, wiping their saved shared settings, such as the card title. Only the missing file should be restored, and existing data should stay untouched.

Right now the startup code in the IDJet app data folder copies both Common.mdb and Individual.mdb from Application.StartupPath with overwrite set to true, inside a try with an empty catch. So whenever that branch runs, any existing database gets replaced by the template. I want each copy guarded by its own File.Exists check on the destination. That way a missing file is filled in and a present one is left alone. I could instead keep one combined condition and skip both copies when either exists, but then a lone missing file would never come back. Per-file checks handle both the partial case and the fresh-install case. The overwrite flag can stay, because it no longer matters once the file is known to be absent.

For the test, in CancelledLoginClosesWithoutOverwritingTheSavedDesign I delete Individual.mdb and change the Title in CommonTable so Common.mdb differs from the template. Then I snapshot its bytes and launch IDJet.exe under mono. I poll until Individual.mdb appears, with a bounded wait, and kill the process. After that I assert the file exists and Common.mdb is byte-for-byte unchanged.